Each of our WinForms UI test classes carries its own copy of the same setup: copying a temporary project database, loading the column types, saving and restoring the provider and data source, and answering dialogs. The copies have started to drift apart. I want these tests on one shared helper. Dialog handling should also be flexible enough to pick an answer from the message text and to tell whether a form handler took care of the form.

In this business-list test file, `m_dialogs.OnForm` is a void callback that returns early when the form is not `FrmBizDetails`. `m_dialogs.Answer` is a fixed `DialogResult`. The answerer's contract is changing for every test class. `OnForm` now returns a bool so the answerer can tell whether a handler dealt with the form, probably so it can close or flag forms nobody handled. `Answer` becomes a function of the message text. Taking the text lets a test answer different prompts differently, which a single fixed value cannot do. So this file has to follow. The early exit returns false, the handled path returns true after `ClickLater(f, "btnOK")`, and the delete test passes lambdas that return `DialogResult.No` and then `DialogResult.Yes`.

Helpers like `Field`, `Invoke` and `ClickLater` are moving into a shared `TestSupport` class, so I add `using static ElmeLix.Tests.TestSupport`. The existing assertions should stay as they are. The first delete must leave exactly one B1 row in 사업정보. After the second delete, `m_dialogs.Seen` must hold two entries. The edit test still expects the B3 code and the new name. Other handlers, such as the `FrmXMLCodeDetails` one, need the same return-value treatment.